In ccAchievementScene, the local that holds the drag collider's width is named halfWidth, but it stores the full width read from DragCollider.size.x and is written back as the full width. The misleading name invites someone to double or halve it wrongly when editing the layout. The name should match what the value actually is.

The layout code reads DragCollider.size.x into a local called halfWidth. It then rebuilds the collider's size from that value and a height of Spacing times the achievement count. Nothing halves the value; it is the collider's whole width, kept unchanged, as the comment above it says. Only the name is wrong. The real trap is that someone tuning this layout later may read "half" and multiply by two when setting the size. That would silently double the drag area.

I am renaming the local to width and leaving the computation alone. The height, offset and Y logic stay exactly as they are. Because the variable is local to this method, no other code should depend on the name. If I want a check, I can confirm the collider's width before and after the layout call is identical. Its height should equal Spacing times the count.